Setting up the special calibration and baseline experiments does not give what it should. Per-channel detector tasks land one well off, starting at the second well rather than the first. When detectors are built per channel, each detector ignores the dye found for that channel and picks its own. So a detector can end up on the wrong channel or repeat one. Clearing the passive reference for baseline runs writes to the wrong place, so the run may still normalise against a dye. These experiments measure instrument background and per-channel response, so they must be set up exactly.

The setup loop walks the valid channels and gives each one a detector task with an Unknown assay. It puts that task into `exper.Plate.Wells[i+1]`. A comment even admits that wells fill from index 1, not 0. Channel 0's task lands in well 1 and so on, and well 0 gets nothing. If the valid channel count matches the well count, the last index also runs past the plate. I want channel i in well i. The note that a channel with no dye makes `Detector_Collection[i]` throw still holds, and I'll leave that comment alone.

The two places that build detectors per channel look up `dye` for `iChannel + 1` and then call `CreateDetector(exper)`. That call chooses its own dye, so the lookup only decides whether a detector gets added at all. The comment above the call says as much. Each detector should be built from the dye found for its channel and named after the channel, F1, F2 and so on. So I'll pass the name and the dye through. I need to confirm a `CreateDetector(exper, name, dye)` overload exists with that meaning. If not, I'll add it next to the single-argument one. The stale comment about the dye being unused goes away.

The baseline and background setups set `exper.Calibration.PassiveReferenceDyeName = null`. The passive reference that the experiment uses is probably the one on `Experiment_Property`, so clearing the Calibration copy probably leaves normalisation switched on. The comment says the baseline run must not be normalised. I'll clear `exper.Experiment_Property.PassiveReferenceDyeName` in all three places. I should also check whether anything still reads the Calibration field. If nothing does, it is a leftover worth removing later, though not in this pass.

For tidiness, the report setup calls `ReportConfigHelper.SnpOrAbsoluteReportType(...)` as a plain static. I'll make that helper an extension on `ExperimentType` and call it from the experiment type directly. The behaviour is the same, and the plain static call still compiles for other callers.

Tests should pin down several things. The first channel's detector task sits in well 0, and well 0 is no longer empty. In each per-channel setup, every detector is named F plus the channel number and carries the dye of that channel, so channels are not duplicated. Channels with no dye get no detector. After the baseline and background setups, `Experiment_Property.PassiveReferenceDyeName` is null and the gain type is Custom. The new experiment-setup test class already covers experiment creation per type and plate. These cases belong alongside it.